The selection-menu and marking code in this part of the duplicate finder is hard to read because its local variables have names that say nothing. One is called `Text`, another `Text2`, another `array`, and the string that decides which mark action runs is called `Left`. `Text` and `Left` also look like control properties, which misleads anyone reading the handlers. I want these locals to have names that say what they hold. The menu captions, the mark actions and the error handling must behave exactly as they do now. This is part of a wider readability pass across the project.

There are two handlers to deal with. The first builds the selection-menu captions. When the menu tag matches one string-table entry, it reads the file name from the selected grid row, lower-cases it, wraps it in string-table text, and stores it in a local called `Text`. That value then feeds the format string for `mPathMark2`. When the tag matches a different entry, it splits the selected row's folder column into `array`. It takes the element at `Count() - 2`, wraps it the same way in `Text2`, and formats `mPathMark1` and `mPathMark2` with it. The second handler joins `mMark1.Tag`, a separator string, and a late-bound property of `sender` into a local called `Left`. It then compares `Left` against several string-table entries to pick which branch runs.

The trouble is only the names. `Text` and `Left` match the usual `Text` and `Left` properties on controls. This code sets `.Text` on menu items right next to the local, so a reader can easily mistake a local for a member or the other way round. `Text2` and `array` say nothing about what they hold. The fix is to rename each local to its role: `fileLabel` for the quoted file name, `folderParts` for the split path, `folderLabel` for the quoted parent folder, and `actionKey` for the combined key the branches dispatch on.

I am deliberately not restructuring anything else that the code invites. The repeated `Operators.CompareString` chain could become a switch, and the `Grid1.dgv.SelectedRows[0].Cells[...]` lookups could be pulled into a helper. Both would change control flow or evaluation order around the try/catch blocks, and the aim here is a change with no behavioural effect. The late-bound `sender` access and the string-table lookups also stay exactly as they are. Keeping this to renames makes it trivial to review next to the similar renames going into other files in the same pass, such as `gridRows` to `hashed` and `found2` to `protectedCount`.

The edge cases are the existing failure paths, and they must keep behaving the same. If the split yields fewer than two parts, indexing at `Count() - 2` throws, the catch block handles it, and `folderLabel` stays as its empty initial value. The same holds if there is no selected row, or if the cell value does not convert to a usable string. The empty-string initialisers have to stay, because the formatted captions read these locals after the try/catch whether or not the try body finished.

Every use of each local has to move with its declaration. That means the `string.Format` call for `mPathMark2` in the first branch and the calls for `mPathMark1` and `mPathMark2` in the second, and each `CompareString` in the `else if` chain that currently reads `Left`. I need to confirm none of the new names clash with a field or property already on the class. I also need to confirm that the exception variables `ex` and `ex3` in the catch blocks are untouched.

A test should pin down behaviour, not names. For a grid with a selected row, the `mPathMark1` to `mPathMark4` captions produced under each menu tag should be identical before and after. That includes a folder path too short for the `Count() - 2` index, where the label must stay empty. For the marking handler, each tag and sender combination should still reach the same branch. Apart from that, a clean build and an unchanged runtime walk through both menus are the main check.